The join routine in BenchedSurfaceMeshJoins copies the caller's vertex list reference into a second local name and then uses only that name. The name reads like a private copy, so a reader can think the centroid vertices added while splitting triangles stay local, when they really land in the caller's list. Only a comment stops that misreading. I want the method to read plainly as working on, and appending to, the list it is given, with no aliases that mislead, and with welding, edge splitting and centroid creation behaving exactly as they do now.

Right now the method begins by assigning `vertices` to `localVertices`, with a comment saying it is the same list as the caller's so that added vertices are visible to the caller. After that, every read goes through `localVertices`. That covers the position lookups in the weld pass over the spatial grid, the candidate comparisons, `GetAxis`, the start and end points of boundary edges, the points projected onto an edge, and the three corners of a source triangle. The write goes through it too: `localVertices.Count` becomes the new id and `localVertices.Add` appends the centroid `TriVertex`. No line ever makes a separate list, so the two names always point at the same object.

The trouble is only in how it reads. A name like `localVertices`, set at the top of a method, usually means a defensive copy, and the code needs a comment to undo that guess. Anyone who edits the comment, or skims past it, can get the ownership wrong and decide the caller never sees the centroids. The method really is meant to grow the caller's collection, since the new triangles refer to ids past the original count. Using the parameter name everywhere makes that plain without a note.

I also considered keeping the alias and improving the comment, or renaming it to something like `sharedVertices`. Both leave two names for one object, and that is exactly what goes stale. Another option is a real copy returned alongside the triangles. That would change the contract, so callers would have to be updated, and the id numbering of added vertices would depend on where the copy starts. So I drop the alias and the comment and swap in `vertices` at every use, including the local function `GetAxis`, which captures it the same way it captured the alias.

Nothing else in the logic moves. The weld tolerance of 1e-8, the per-axis box test, the 27-cell search, the projection fraction and the centroid formula all stay as they are, and so do the order of `Count` and `Add`. Reading `vertices.Count` just before `vertices.Add` still gives the index of the vertex being added. One thing to double-check while editing is that no other local or lambda parameter in the method is already called `vertices`, where the swap would shadow it. Callers need no changes because the signature stays the same.

Since behaviour should not change, a test should lock in the existing result rather than anything new. For a mesh that triggers the two- or three-cut centroid fan, the caller's vertex list should grow by one per such triangle, each new vertex should sit at the centroid of its source triangle, and the returned triangles should reference the new ids. A case where a boundary vertex lies within the tolerance on each axis should still weld to the same representative as before.